The burning background decides between the horizontal and vertical prefab by comparing GAME_STATE against a bare 101. The game-state numbers are scattered as literals across the game code. That makes the check hard to read and easy to break if the values ever move. The comparison should read in terms of the named game identifiers the rest of the code uses.

BurningBackground.view instantiates a prefab only while Instance is null. It loads Burning_Back_Vertical whenever MHMain.Instance.GAME_STATE is not 101, and Burning_Back otherwise. The number 101 is the value Game01Main writes into GAME_STATE, which I am replacing with Constant.GAME_01 across the game mains. Keeping a raw 101 here would leave a hidden coupling: if GAME_01 changed, this check would silently pick the wrong prefab for game 1. So I compare against Constant.GAME_01 directly and update the doc comment to say "Game 1 (GAME_01)" rather than a magic number.

GameBase already switches on Constant.GAME_01/02/03, so those constants probably exist with the same values. That means the behavior stays identical. I still need to confirm that GAME_01 equals 101 before relying on that. A test should check that game 1 gets Burning_Back and that games 2 and 3 get the vertical prefab.